PlayerBaseUnit is hard to read. CreatePlayer and CreateCatchPlayer declare a tempPlayer local and assign it, then never use it. The experience-bar and stat helpers wrap nearly every operand in (float) casts and route results through throwaway variables such as tempText, tempFlo, tempRestExp and num. I would like these methods tidied so the arithmetic reads directly. Every returned value must stay exactly as it is today, because the results drive experience bars, level-up checks and attack and HP values that players see. This is a readability cleanup only.

The two factory methods, CreatePlayer and CreateCatchPlayer, each declare a tempPlayer and assign the pack entry to it. They then return the dictionary lookup again, so the local is dead and only adds noise. I am dropping the declaration and the assignment and keeping the return of GameMain.Inst.PlayerPack[ID] and CatchPack[ID] as they are. The lookup and return path does not change.

The experience helpers are where the casts pile up. The fill-fraction helper computes the missing experience as (uint)((float)tempToExp * (1 - Amount)). Amount is probably a float, so tempToExp already promotes to float in that multiplication, and the explicit cast adds nothing. The variable name tempText is also misleading, since the value is an amount of experience, not text. I am renaming it missingExp, because the comment above it describes exactly that. The else branch casts AddExp, tempToExp and the whole sum to float. Once Amount takes part, C#'s promotion rules produce the same float expression, so (AddExp + tempToExp * Amount) / tempToExp yields the same value and can be returned directly.

The other spots are inlining. In the target-level branch I keep one cast, (float)RestExp, because it is the only thing that turns the division into float division. ToolLevelTransExp's uint result then promotes on its own. The rest-experience method can return tempMaxExp - Ability.currentExp directly. The uint wrap noted in its comment behaves identically whether or not the value goes through tempRestExp first. In the attack calculation and in the matching calculation after GetHp, tempResult / 100f already makes the expression float. The (int) truncation stays in place and applies before adding tempBaseValue, so the rounding does not change.

The main risk is any place where removing a cast would change the arithmetic type. I check each one. Wherever a float operand (Amount, 100f, or the kept RestExp cast) appears before any division, the result type is unchanged. That promotion argument depends on Amount being float, and I still need to confirm that where it is declared. If it is double, the computation still happens in double but the result would then need an explicit cast back to float, so the inlined return would not compile as written. If ToolLevelTransExp returns 0, the target-level division gives infinity or NaN just as it does now, and the fill-fraction helper returns 1 before it divides. Nothing outside this class has to change, because no signature or return type changes.

Tests should pin the figures the comments already give. With a cost of 100 and Amount 0.4, AddExp 30 gives 0.7, and AddExp 60 or more gives 1. Base 150 with tier 1 and 5 evolutions gives 195, and the same percent bonus should apply to HP. Calling CreatePlayer twice with the same ID should return the same object.